The target manager settings accessors on the controller are misspelled as GeTargetManagerSettings and SeTargetManagerSettings. The typos make callers harder to read and search. They should be spelled GetTargetManagerSettings and SetTargetManagerSettings, with the same behaviour as now.

The controller has two public methods with typos in their names. GeTargetManagerSettings reads the settings and falls back to defaults on any read or parse failure. SeTargetManagerSettings writes them to TargetManagerSettingsPath through an XmlSerializer. The code works, but the names are misleading and easy to miss when searching for "Get" or "Set". I am renaming both in place and leaving the bodies alone. I considered keeping the old names as forwarding aliases. I decided against it because every caller I know of is in this solution, so the aliases would only keep the typo alive.

Because these are public members, every call site has to change with them. Those are the btnManageTargets_Click handler in the outline view, BtnTargetManager_Click on the Word ribbon, and the controller test. I should still search the project for any other references. The existing test already covers the behaviour that matters: defaults show the popup, and after a save with ShowTargetManagerPopup false, a read returns false. It only needs the new names.